In the convert-point layout loop, the locals that hold the previous point's old and new start addresses are named `prevOldEnd` and `prevSamEnd`, even though they hold `prev.Start` and `prev.SamStart`. A comment has to warn readers that "despite the name" they are starts. This misleads anyone tracing how gaps and offsets are computed. The names should say what the values are, and behaviour must stay exactly the same. This matches similar naming cleanups in the KVS and FP converters.

At the moment the loop picks the previous point, or falls back to `oldstart - 1` and `samstart - 1` when there is none. It then stores `prev.Start` and `prev.SamStart` in variables whose names say "End". The offset for the current point is the previous new start plus the old start-to-start gap. The inner relaxation loop reuses the same two variables for two things: the halved `medium`, which is floored at `samstart`, and the non-overlap floor of `prev.End - prev.Start + 1` past the previous new start. Every one of these uses is about a start, so the "End" names contradict the arithmetic. The only thing telling the reader this is a "despite the name" comment.

I rename the pair to `prevOldStart` and `prevSamStart` at the declaration and at the reassignment inside the inner loop. Every read in the offset, `medium` and overlap expressions changes to match. I shorten the comment to state plainly that these are the previous point's starts and that gaps are measured start to start. Changing the values to real end addresses would also remove the mismatch. It would change the layout, though, and the existing example comments (a first point at old 5 mapping to 105, and 100/120 halving to 110) assume start-based values. So I rename rather than alter the semantics.

Because this is a pure rename inside one method, the edge cases stay the same, including the null-`prev` fallback to `start - 1`. I still need to check that the old names are used nowhere else in the file, since any stray use would fail to compile. A test should pin down the current output: a first point at old 5 in a range starting at 0, mapped to a range starting at 100, should get 105. Overlapping points should still get non-overlapping new starts after the loop settles.